In the updater window code, three places shut the application down by first copying System.Windows.Application.Current into a local curApp and then calling Shutdown on it. The local adds nothing. Each place should call Shutdown directly, so the shutdown paths are shorter and read the same, with no change in behaviour.

The pattern shows up three times. One is in the constructor, right after Process.Start(startInfo), where it is followed by a return. One is at the end of the handler that launches the game. The last comes after a Thread.Sleep(100). Each time, curApp is declared, used once for Shutdown, and never read again. Calling System.Windows.Application.Current.Shutdown() inline behaves the same way, because Current is read at the same moment either way. I keep the comments where they are, since they explain things the code does not say. One is that Shutdown does not end the constructor, so the return still matters. The other is that the launcher does not wait for the game process. I also keep the early return in the constructor.

I considered moving the shutdown into a shared helper. With only one line at each site, that would add indirection for no gain, so I inline the call instead. Nothing else in the file depends on curApp. No test is needed beyond confirming that each of the three paths still closes the application.